Several local variables in the formulation test routines have names that are too short or misleading to read comfortably. One called as if it held a product actually holds a formula row. Another is an unexplained abbreviation for a version's line list. A third is a cryptic name for the updated product row, and a fourth is a three-letter abbreviation for a complaint record's id. Related screens have similar cryptic locals. I want these renamed so each says what it holds, with no change to what the tests check or the messages they print. The tests document the business rules, so they should read clearly.

The test routines work correctly, but a few locals make the scenarios harder to follow than they need to be. In the compliance check, `urunYuksek` is filled from `Fz.Satir(app, "formul", formId)`, so it is a formula row. The "urun" prefix suggests a product, and that is wrong. In the versioning scenario, `v2k` holds the result of `app.Kalemler("formul", v2)`, the line list of version 2 that the niacinamide line is added to. `urunAf` holds the product row re-read after v2 is frozen; what "Af" stands for is unclear. In the adverse-event scenario, `sik` is the id returned from saving a `sikayet` record. Nothing here behaves wrongly. The trouble is that a reader has to trace each assignment to learn what a name means.

My plan is to rename each to describe its content: `yuksekFormul` for the over-limit formula, `v2Satirlari` for v2's lines, `guncelUrun` for the product after the update, and `sikayetId` for the complaint id. The other changed files get the same treatment, for example `gv` becomes `govde` and `k` becomes `tablo` on the formula desk page, `lt` becomes `lotTuru` in the lot trace, and `payBrim` becomes `kurulumPayi` in the cost table. I am keeping this to renames only. The code could suggest going further, such as pulling the repeated `Fz.Satir` reads into helpers or merging the two `Kaydet` calls on v2. That would change structure, and it would make this cleanup harder to check as harmless.

The main risk is closures. `v2Satirlari` and `sikayetId` are captured inside lambdas passed to `HataBekle`. Every use, inside and outside those lambdas, has to change together, or the code will not compile. If a stale name happened to match another variable in scope, it would bind to the wrong thing without any error. I also need to make sure the new names do not clash with existing locals in the same method. The short `s` for the re-read complaint row stays as it is. It is used right after its assignment and is clear enough there.

The assertion message strings must stay exactly as they are. That includes the Turkish texts about fenoksietanol, the q.s. total, the ÜTS status and the TİTCK deadline, and the expected fragments "değişiklik kontrol" and "CAPA" that `HataBekle` looks for. The only change in those statements is the variable they read, such as `yuksekFormul.Metin("mevzuat_sonucu")` in place of `urunYuksek.Metin(...)`.

In the other files, the lot-trace renaming has one small semantic detail. Today `lt` is assigned from `lot.Metin("lot_turu")`, and then the same read is assigned to it again before the summary block. With a single `lotTuru` read once, the second read goes away. The lines between the two reads only run the backward trace, stop the stopwatch, take the elapsed time and read a sector setting, and none of them touch the `lot` record. So I expect the value to be the same, but this is worth confirming. `kalem` there also becomes `malzemeLotu`, which avoids confusing it with an order line.

No new test is needed. The existing scenarios serve as the check. They should compile and pass with the same assertions, the same expected error fragments and the same printed messages. If any test starts to fail after the rename, that means a reference was missed or picked up the wrong variable, not that the logic changed.